Two helpers in this module have names that misdescribe what they do. The list-control helper named as if it sets an item's state actually scrolls a list so an item comes into view. The stage-view helper named "invalidate" actually closes the whole stage window, and its doc comment has to warn about that. Rename both so their names match what they do. Behaviour should stay exactly as it is.

SetListCtrlItemState sends message 4115 to the list control's window handle, which it reads from offset 32. The item index goes in wParam and the partial-ok flag, truncated to a ushort, goes in lParam. 4115 is probably LVM_ENSUREVISIBLE, so the call makes the item visible and sets no state bits. I'm renaming it to EnsureListCtrlItemVisible and leaving the body alone. InvalidateStageView sends message 16, WM_CLOSE, to the frame window it gets through aczw. Its doc comment has to explain that "invalidate" really means closing the window. I'm renaming it to CloseStageView and cutting the comment down to a plain statement that the stage window closes.

I'm only renaming, not changing behaviour. Callers depend on the current effects: two notification handlers close the view when the deleted stage matches the one shown, or when the closed project is the stage's project. The offset adjustments of 392 and 404 in those two call sites stay exactly as they are. I'm updating both of those call sites in this file. I still need to search the project for any other callers of either old name, because they would stop compiling. A test should confirm the behaviour is unchanged: deleting the shown stage closes only that view and leaves other views open, closing the owning project closes the view, and the list helper still scrolls the requested item into view.